Converting a PDF to Word in "保持排版" mode damages text in two ways. A hyphenated word broken across lines, such as "inter-national", loses its hyphen and shows a stray character instead. In DOC (RTF) output, the first line of the document runs into the font-size control word, which corrupts the opening text. Both should come through intact.

GetPageLines takes PDFium's page text, normalises the line endings and splits it into lines. PDFium replaces a hyphen at a line end with U+FFFE and joins the next line onto it, so "inter-" plus "national" arrives as "inter\uFFFEnational". That character then goes straight into the DOCX or RTF output. I want to replace U+FFFE with '-' before splitting. That keeps the word joined on one line as PDFium gives it and puts back the hyphen the author typed. Splitting the word back across two lines at that point would fight PDFium's own merge. Separately, the RTF header ends in "\fs21" with no delimiter, so the first text is read as part of the control word. Adding a trailing space ends it properly.

I'll add tests for both. The DOC test asserts that "\fs21 Page one alpha\par" appears in the RTF. A new test converts Hyphen.pdf to DOCX and checks that some paragraph contains "inter-national".